Opening an application that is older than the designer should take it through the migration wizard and leave it upgraded and open. Today, under Mono, the status window of a migration step may never close. The wizard then hangs, and the older application cannot be brought to the designer's version and opened.

Right now, when StatusDialog's work thread reports its outcome, the handler shows an error box if the work failed with an exception, and then calls Close(). The dialog is opened modally from the migration wizard's own modal window. Under Mono, a close request is refused while that parent modal window is the active one, so the status window stays up and the wizard cannot move on.

The fix is to set DialogResult to OK instead of calling Close(). Setting the result ends ShowDialog through the modal loop, not through a close request, so it should work in both environments. Since the outcome is now an OK dialog result, the class summary should say so. The wizard's Finish handler probably needs the same treatment, passing its OK on to the hosting dialog. A test that opens an older application should walk through every wizard step, from info through finish. It should then check that the application's version matches the designer's, that the application is open, and that no message boxes appeared along the way.